The room agent named-pipe connection reports success when it hasn't earned it. The connection-status routine says Success even when the connect attempt fails or the subscribe reply is a failure. The event-connection helper maps every outcome, Error included, to Success. The refresh routine returns true after an exception. The pipe a new connection opens is closed again right after register and subscribe, so later refresh and unsubscribe calls have no live stream. Callers need truthful results so they can stop and say why, and the connection has to stay open once it is established.

Today `MTRNamedPipe_ConnectionStatus` has its connect test backwards. The branch that inspects `_SubscribeResponse.response.Responsestatus` runs only when `Connect_to_MTRNamedPipe()` returns false. In that case no fresh subscribe happened, so the status it reads is whatever an earlier call left behind. When the connect succeeds, the else branch just sets `bIsMTRConnected = true` without looking at the reply. The method then returns `Response.Success` at the end, even after branches that only log a warning about a failed subscribe. `GenerateMTRConnectionForEvent` throws away that result and returns Success unless something throws. `RefreshtheMTRConnection` logs exceptions and still returns true. So none of the three lets a caller tell a working subscription from a broken one.

Inside `Connect_to_MTRNamedPipe` the new `NamedPipeClientStream` is created in a `using` block, and register and subscribe run inside it. Once the block exits, the stream assigned to `MTRpipeClient` is disposed. `MTRWriter` wraps that disposed stream, and the refresh and unsubscribe paths that reuse the static client are working on a closed handle. The comment says the pipe must dispose so its handle closes. That concern belongs to the previous pipe, not the one just opened.

My plan has four parts. First, flip the connect check so the reply check runs right after a successful connect, and return `Response.Error` when the connect fails. Second, end the method by deciding Success or Error from the stored subscribe status compared with `MTRResponseSuccess`, instead of a flat Success. Third, have `GenerateMTRConnectionForEvent` return what the status routine returns. Fourth, have the refresh return false on exception. I considered adding a separate success flag threaded through every branch. The subscribe reply is already the single record of whether subscription worked, so reading it at the end covers the warn-only branches without duplicating state. For the pipe, I will dispose the old `MTRpipeClient` before assigning a new one, drop the `using`, and dispose the client in the catch so a failed attempt does not leak a handle. I will update the doc comments and inline comments to match.

Edge cases. The final status check dereferences `_SubscribeResponse.response`. I need to confirm it is populated on every path that reaches that return, including the branch before the else where the pipe is judged already usable. A null there would show up as an exception in the outer catch rather than a clean Error. The same goes for `MTRpipeClient.Dispose()`: it assumes the field is non-null whenever the else branch or the catch runs, and I should check how the field is first initialised. Event handlers are still added on every connect attempt, per the existing comment. I am leaving that alone here, but it should be kept in mind.

Callers change meaning. Anything that called `GenerateMTRConnectionForEvent` or `RefreshtheMTRConnection` and ignored the result may now get Error or false where it used to get Success or true. The call sites need a look so they don't silently proceed. Related catch blocks elsewhere, such as in `Start()` and `Notified()`, swallow exceptions without a word and should log them, so a stop caused by a lost subscription can be seen. The Techpulse client has the same replace-without-closing pattern and should dispose its old pipe stream too.

A test should set up a room agent link whose subscribe reply never arrives. It should force `bIsMTRConnected`, call `Start`, and assert that an Error-level event is logged under the `PeripheralsChangeEvent` logger. That means the test project needs a way to capture log4net output and reset it on dispose. Ideally the test also confirms that a healthy connection still sends the baseline, so truthful failure reporting does not break the success path.